The label plan painter no longer compiles cleanly. Its bare references to `LabelDrawing` are probably ambiguous now that another type of the same name is visible in this file. The painter should keep drawing from the printing layer's label drawing, the one in `TalroVia.Application.Printing`, and its geometry cache should stay keyed on that type. Nothing visible should change: bars, QR codes and strike-through lines should render exactly as before, and cached shapes should still live only as long as the plan that owns them.

Today `LabelPlanPainter` names `LabelDrawing` unqualified in several places. These are the `Shapes` cache (a `ConditionalWeakTable<LabelDrawing, Geometry>`), `DrawBars`, `BarsOf`, `DrawQr`, `QrOf` and `DrawStrike`. The file already has `ConditionalWeakTable`, `Matrix` and `Brushes` in scope. It is most likely that another namespace brought into this file now also offers a type called `LabelDrawing`, so the compiler can't pick one. I still need to look at the usings to confirm which type collides. The painter wants the application-layer drawing in `TalroVia.Application.Printing`, because that is the type whose `Modules`, `ModuleDots` and `Qr` members it reads.

I plan to spell out `TalroVia.Application.Printing.LabelDrawing` at every use. A using alias at the top of the file would also work. I prefer the full name because each signature then says which drawing it takes, and no short name is left that could be mistaken for the other type. The change has to be complete and consistent. `Shapes.GetValue(drawing, BarsOf)` and the matching QR call need `BarsOf` and `QrOf` to take exactly the table's key type, or the method group won't convert to the factory delegate. So the cache declaration and both geometry builders must change together with the draw methods that pass `drawing` in. Any private helper further down the file that also mentions `LabelDrawing` needs the same treatment.

Behaviour must not move. The early returns for an empty module list, a module under one dot, or a missing `Qr` stay as they are. Caching stays per drawing instance, so one plan never gets another plan's geometry. A test should show that the project builds. It should also check that painting a plan with bars, a QR code and struck text gives the same output as before, and that painting the same drawing twice reuses one cached geometry.